Keyboard control of the main menu has no test: nothing checks that the arrow keys move focus, that Return activates the focused button, or that Escape goes back. One high-scores test also wanders through unrelated menu screens before doing its real work, and the tutorial test never confirms that the tutorial screen is up before it waits. I want the menu tests to cover keyboard use and to stay focused.

Right now `Game.Start()` reloads the "menu" scene and always runs the player for one second. The menu tests drive everything through `Game.Click`, so keyboard navigation is untested. In one high-scores test, after setting "unlocked_difficulty" to 2, the code sets "level_ix", starts the game, clicks through "Restart game", "Back", "High Scores" and "Back", then deletes "level_ix" and starts again. That detour mostly just walks the menus and hides what the test is about. I'll add a dedicated keyboard test. It presses DownArrow twice, expects the "High Scores" control to have the "button_focused" style, presses Return and expects "Completed" to show, then presses Escape and expects "New Game" to show. With that test covering navigation, the detour can go.

For the tutorial test, I want to assert that "Start" is visible right after clicking Easy, before the 1.5-second run and the second click. The fixed one-second startup doesn't suit every test, so I'll give `Start` an optional duration that defaults to 1. Existing callers keep their behaviour, and this test can start with 0.1. The key check stays the same: after the repeated Easy click, the log must not contain "level 2 loaded".